When a bundle loads, the atlases it brings never end up under the loader's holder object. Screens such as SourceBoss and SharingAllPic (Puzzle.2.cs) look their atlases up there by name, so they find nothing. Each atlas should be reachable by name under the holder once its bundle loads.

At present TBundleDataType's constructor only stores BundleAy and sets UseCount to 1. It ignores iSourceObj, and its doc comment says the bundle objects need nothing from it. The screens, though, probably call Find with an atlas name on that holder's transform. Nothing ever puts an atlas there, so the lookup comes back empty. I will walk the bundle's objects. For each GameObject that carries a UIAtlas component, I instantiate a copy, give it the asset's own name so the clone suffix does not break the lookup, and parent it under iSourceObj. I keep a copy rather than reparenting the asset, because a bundle asset is a prefab and cannot be placed in the scene directly.

Edge cases: a null iBundleAy, non-GameObject entries, and a second bundle that carries an atlas with the same name. For that last case I skip the copy when iSourceObj already has a child of that name, so the holder gets no duplicates. The doc comment needs updating to match. A test should load a bundle with an atlas and check that exactly one child with that name exists under the holder, even after the same load happens twice.